The particle update loops in the Vellalia particle code keep finished particles in collections with vague names like `temp` and `temp1`. A reader has to trace the loop to learn what each list is for. Each collection should be named for its purpose so the update logic reads clearly, and behaviour should not change.

In the update for `ParticleStar`, the method walks `particles` and calls `Update` on each enabled entry. Any particle that turns disabled during its update goes into a list called `temp`. A second loop then removes those particles from `particles`, and `enabled` ends up true only while particles remain. The list is collected and removed afterwards so that `particles` is never changed while it is being indexed. The name `temp` hides that reason, so I'm renaming it `particlesToRemove`. I'm not turning this into a `RemoveAll` call or a reverse loop, because that would change how the loop is built, and I want a pure rename.

The same pattern with the same names appears in the star-system manager and the confetti manager. There I'm renaming them `itemsToRemove` and `glowsToRemove`, and in the confetti code the `system` and `textures` locals become `confetti` and `colors`. Nothing about behaviour changes, so the current particle tests should still pass as long as the project builds.